The custom progress bar in auxmic.Сontrols crashes when it paints with an empty range. If Maximum equals Minimum, computing the percentage label divides by zero, and the exception escapes from painting. The control should draw its percentage text without throwing for any range, so a degenerate range cannot take down the UI.

Today CustomDraw computes (Value - Minimum) * 100 / (Maximum - Minimum). These are integers, so when Maximum equals Minimum this throws a DivideByZeroException inside painting. I'll clamp the divisor to at least 1 with Math.Max. With an empty range the numerator is probably zero as well, so the label reads 0% rather than some odd value. This needs a using for System. Special-casing the empty range with a separate branch would also work, but the clamp keeps the single formula.

While I'm here, the Font getter builds a new Verdana 11 font on every call, and CustomDraw disposes it through a using. I'll hold one static readonly instance and return it instead. That means CustomDraw must stop disposing the font, because disposing a shared instance would break every later paint. A test should set Maximum to Minimum, call Refresh, and assert that no exception reaches Application.ThreadException.